The recent-files list class and its members carry opaque names (EQ, LA, ZA, AA, WA and so on), which makes the settings-saving code in AM hard to read and maintain. The class and its members are getting descriptive names, and every caller must keep compiling and behaving the same. The three save paths in this file still use the old name for the save call.

Right now the settings-save code in AM calls XNN.A(Me).LA() in three places. Two calls sit on the registry path, one before the writes and one after. Each of those two has its own Try, and the Catch logs through OV.QA and shows a message box. The third call is on the file path and has no Try of its own. A failure there falls through to the outer Catch after the file has been saved. The list type is being renamed from EQ to MRUCollection, and its members are getting readable names: Load, FilePath, MaxMenuItems, FilterMissing and so on. The save method becomes Persist, so every LA call has to follow.

I'm only changing the member name and leaving the Try and Catch structure, the call order and the messages exactly as they are. The comments about the two registry calls and the unguarded file-path call stay accurate. A build should confirm that no caller still uses LA. Saving settings by both the registry and the file path should then still write the recent-files list, and a failed save should still raise the same prompts.